The test-case code still records outcomes with the old mixed-case pass and fail members of the `TestResult` enumeration. Test-case authors need those outcomes spelled `TestResult.PASS` and `TestResult.FAIL` instead. Every place that records or compares a pass or fail outcome should use that one spelling, so the project builds cleanly and reads consistently. The change must not alter behaviour. Every sub-test should still pass or fail under exactly the conditions it does today, with the same descriptions and timing mappings.

This test case records its outcome through `UpdateTestResult` at several points:

- If the capture list is empty, the whole case is marked as failing and told to verify setup.
- When the Power Transfer phase object is found, `tc_1` passes. If it is not found, `tc_1` fails with the "at least 8 seconds" description.
- When more than one RP/0 packet is seen, `tc_2` passes. The branch where no RP/0 packet reaches Power Transfer fails it.
- For each adjacent pair, `tc_3` passes only if `T_recieved` is strictly greater than 7.957 and strictly less than 7.977. Otherwise it fails.

All of these pass or fail outcomes use `TestResult.Pass` or `TestResult.Fail`.

The need is consistency with the result enumeration, which is probably moving its pass and fail members to `TestResult.PASS` and `TestResult.FAIL`. Every caller therefore has to switch. The same substitution applies across the other test-case files, in both the MPP and SyreZo areas. That includes the comparison `TestResult != TestResult.Pass` in the SyreZo code, which has to become `PASS`, or its "not verified" branch would stop compiling. `NotVerified` keeps its spelling in that file, so I leave it alone.

I could keep both spellings alive, for example with aliases or duplicate members. But two names for one outcome invite subtle mismatches in equality checks like the SyreZo one. A single spelling, updated everywhere at once, is cleaner.

The edit is purely a rename. I must not touch any condition, limit or description. Both bounds of the 7.957 to 7.977 window stay exclusive. Sub-test 3 stays omitted when no RP/0 packet is found. The "each pass overwrites the result" behaviour in the loop also stays as it is, because fixing it is out of scope here.

One thing still needs a look: whether any report, export or saved-result reader turns these enum values into text. If it does, the displayed or stored text could change case, and older saved results might no longer parse.

As for testing, the build itself is the main guard, since any leftover `Pass` or `Fail` reference fails to compile. Beyond that, a regression run on a known capture should give identical verdicts before and after the rename. I would cover three cases:

- an interval exactly at 7.957 or 7.977 s, which should still fail;
- one well inside the window, which should pass;
- an empty capture, which should produce the failure description.